The scripts that play UI and tool sound effects all keep their handle to the SoundEffectPlay component in a field called MSState. The name says nothing about what the field holds, and a reader could take it for a music state or some kind of state machine. This field appears in the game-play selection screen, the main menu, character selection, category selection, the surgery tool script and the heart collision script. I want it renamed to something that plainly says it is the sound-effects player. Behaviour should not change: every click, drop and cut should play the same clip as before.

In this file, Start looks up the active "SoundEffects" object once and stores its SoundEffectPlay component in a private field named MSState. Every button handler then calls MSState.audioClipSound(0, 0) before doing its work. That covers the three game-play selectors, the two coin-unlock handlers, musicButton, settingBtnClick and HomeButton. The name does not match the type. It looks like shorthand for a music state, yet the field only plays one-shot effects. The background music is handled separately, through GameObject.Find("BackgroundMusic") and PlayerPrefs "Music". A reader could easily think the field controls the music toggle.

The fix is a plain rename to soundEffects. That matches both the type and the scene object name "SoundEffects" the field is looked up by. I considered a shared base class or a static accessor, since the same lookup is repeated in each script. That would change how and when the component is resolved, and it is a larger change than this task calls for. I am keeping the per-script Start lookup, the call arguments and the ordering exactly as they are. Only the identifier changes, so the comment in Start about needing an active "SoundEffects" object still holds unchanged.

The field is private in GamePlaySelection and MainMenuScript. In the others it has no access modifier, so it is private by default in C#. Because nothing serialized depends on the name, the rename does not affect scene or prefab data in Unity. The same declaration, assignment and calls need renaming in MainMenuScript, CharSelectionScript, CategorySelection, TouchTool and CollisionDetectHeart. A project-wide search for MSState should come back empty afterwards, since any missed use is a compile error. I also need to check for any remaining scripts that use the name; there are probably a few more collision or tool scripts.

There is one edge case worth keeping intact. The two coin-unlock handlers play the click sound only inside the TotalCoins >= 200 branch. The rename must not move that call out of the branch. Likewise, the different clip indices must stay as they are: 1 for character selection, 6 for the scissor collider, 7 for the dropper.

There is no logic change to test directly. The checks are that the project compiles and that nothing named MSState remains. A quick play-through should confirm that each button still plays its click sound. It should also confirm that the dropper and scissor interactions still play their clips, which shows each renamed field is still assigned in Start before use.